In the lexicon screen, if I select an existing row, click into the empty new row at the bottom, start typing a field name and then press the navigator's « - » button while the text is still in the editor, the wrong thing happens. The row I had selected before, not the half-typed new one, may be the one removed, and the typed name may still end up saved when I validate. The « - » should discard the row being typed and leave the previously selected row alone. Nothing should be added, and no existing entry should be lost by accident.

The lexicon grid shows the LEXIQUE entries with an add row at the end, and the embedded navigator of GrdLexique offers a Remove button. When the user clicks the add row and types into the collex_champ editor, the value has not been committed yet. So what the grid treats as the "current" row at the moment Remove fires is probably ambiguous. Remove may act on the row that was focused before, here GARDE, while the pending NEW2 still gets posted and saved through SplValider. The same pattern exists in the payment-model screen, and a matching test covers it there, so the cause is likely shared grid-editing behaviour rather than something specific to the lexicon.

Before touching the handling, I want a test that reproduces the exact sequence. It seeds two entries, AUTRE and GARDE, in a UnitOfWork and opens XLexique with a responder answering Yes to any confirmation. It clicks row 1 so GARDE is selected, then clicks the last row (vue.RowCount), which is the add row. It waits for the editor, types "NEW2", and presses Remove on the navigator without leaving the cell. Then it clicks SplValider. I click the buttons through PerformClick instead of sending key events so the test hits the same handler a mouse user would.

The assertions read the LEXIQUE collection back from a fresh UnitOfWork. GARDE must still be there, which pins down that the previously selected row is not the one removed. NEW2 must not be there, which pins down that the half-typed row is discarded rather than posted on validate. I avoid asserting an exact count or order, because the fixture from Preparer may already hold other entries. Confirming Yes matters: if a confirmation appears, accepting it is exactly when the wrong row would go.

The class summary lists each scenario the partial class covers, so I extend that sentence to mention « - » pressed while typing on the lexicon's new row. Whatever fix follows in the screen code has to keep the existing down-arrow test on the new row passing, since both exercise the same add row.